When a job produces a long output, the monitor window can become unresponsive. Each progress update takes so long that the timer ticks follow one another with almost no gap, and the user cannot move, scroll or close the window. Progress polling should leave the window responsive however large the output grows.

The monitor uses a Timer with a fixed 500 ms Interval. On each Tick it stops the timer, calls UpdateProgress, closes if _job.JobStatus is past Running, and otherwise restarts the timer. The next tick comes one interval after the update finishes. When the output is long, UpdateProgress can take about as long as the interval or longer. The UI thread then spends nearly all its time updating, and user input barely gets through. The comment above the handler already describes this risk but does nothing about it.

I'll time UpdateProgress with DateTime.UtcNow and set the Interval to four times the measured duration, with 500 as the floor. Updating then takes at most about a fifth of the UI thread's time. Short outputs keep the current 500 ms cadence. A slow update stretches the interval, and a fast one brings it back down, because the interval is recalculated on every tick. Setting the Interval while the timer is stopped is harmless. The close-on-finish check stays where it is.